The shared enums have been renamed to consistent PascalCase members: carrier values such as DHL become Dhl, and the order-import feature is now Orders. Every marketplace connector, Crowdfox included, still uses the old names and no longer compiles. Bring them in line without changing behaviour.

The Crowdfox connector maps three VersandDienstleister members written in all caps, DHL, DPD and GLS, plus Hermes, to the carrier strings it sends. Its constructor also declares Features.Bestellungen alongside Features.Versandmeldung. Those enum members now have new names: Dhl, Dpd, Gls and Features.Orders. The connector breaks because of the rename, not because its logic is wrong. I keep the string values exactly as they are ("DHL", "DPD", "GLS", "Hermes") because Crowdfox consumes them. Only the keys move to the new member names. Hermes and Versandmeldung keep their names.

The other connectors need the same treatment, each with its own mappings. Hitmeister swaps BestellImport for Orders, and there are renames in FeedAction and ArtikelBaseFields. Idealo and Hood have their own carrier renames. To test this I would check that every connector compiles and that each carrier still resolves to the same outgoing string. I would also check that Crowdfox still reports the order feature.